The guide class in BraneTro.Clases.Envios exposes misspelled method names: IncliurPago, IncliurObservacion, IncliurConceptoLiqudacion and similar. Callers have to copy the typos. The methods should be spelled correctly, as IncluirPago, IncluirObservacion and IncluirConceptoLiquidacion, so the API reads properly and is easier to find.

The guide class has its "Incluir…" adders misspelled as "Incliur…". In IncliurConceptoLiqudacion and IncliurConceptoLiqudacionMostrar, "Liquidacion" is misspelled as well. Each of these methods only adds to an internal list, or builds a history or observation record, so renaming them changes no behaviour. I rename them directly instead of keeping the old names as obsolete wrappers. The callers are internal classes in BraneTro.Clases and BRIDEVEL.Clases, and wrappers would keep the typo alive.

This file builds a guide and calls IncliurPago, IncliurObservacion (only when Observaciones is not empty) and IncliurConceptoLiqudacion inside the loop over the settlement rows. Those call sites, and the matching ones in the sibling guide-building classes, need the new names in the same pass, or the build breaks. IncluirEstado, IncluirConceptoValorAdicional and IncluirConceptoLiquidacionMostrar are renamed too. Their callers probably live in other files, so I still need to search the project for any remaining "Incliur" or "Liqudacion". A compile of the solution will confirm the rename. An existing test of guide assembly should pass unchanged.